When the screenshot tool is clicked and there is no saved screenshot mode (the click carries -1), the events it reports are not covered by any test. We want coverage confirming that this default path still records the rectangle snipper type, so telemetry stays correct.

ToolDataExchange.ToolClick dispatches on the tool ID. For "SNIPASTE_TOOL_ID" it probably logs a screenshot function event and then a snipper-type event based on the mode argument. The existing tests cover the click parameter, including a "-1" value, but nothing pins down which snipper type is reported when no mode has been saved. That fallback is easy to break without anyone noticing if the mode lookup changes. I still need to check how ToolClick maps -1, but the intended default is the rectangle mode.

I'll add a fact that uses the existing Trace helper to capture the emitted lines for ToolClick("SNIPASTE_TOOL_ID", -1). It asserts the exact ordered sequence: "hievent 648000005 function=Screenshot" followed by "hievent 619006002 Snipper type=SNIPPER_TYPE_RECT". Comparing the whole array also catches extra or reordered events. No production code changes.